The section header's right-click menu in the main window is largely dead. "Add item", "Promote", "Demote" and "Delete" do nothing when clicked. The Colour submenu is empty. "Add sub-section" never enables properly, and highlighted headers lose their background tint. The view models the header binds to use different member names than the header asks for, and string bindings fail silently. The menu should work again, matching the other header menus in the window: every entry should reach its command, the enable states should track the section, and the colour choices should appear.

The section header template builds a Border, binds its background to a property on the section, and attaches a ContextMenu. Every menu entry is wired through string binding paths: `Owner.AddItemCommand`, `Owner.PromoteCommand`, `Owner.DemoteCommand` and `Owner.DeleteCommand` for commands, `CanAddSubSection` for enabling, `ColourChoices` for the colour list, and `HighlightBrush` for the background. Avalonia resolves these paths at runtime, and a path that doesn't exist only logs a binding error. So nothing crashes when the names drift; the entries just go inert. The sibling header templates for collections and the other node kind are being moved to the same vocabulary: `Background`, `ColourOptions`, `MoveUpCommand`/`MoveDownCommand` and `DeleteNodeCommand`. This header needs to follow so the window is consistent.

I could add forwarding properties with the old names to the view models. That would keep two names for each concept alive, and the other templates are already dropping the old ones, so I'm renaming the paths here instead. The paths become `Background`, `Owner.AddItemToSectionCommand`, `CanHaveSubSection`, `ColourOptions`, `Owner.PromoteSectionCommand`, `Owner.DemoteSectionCommand` and `Owner.DeleteNodeCommand`. I'll also update the comment about where the background comes from. `BeginRenameCommand`, `MoveUpCommand`, `MoveDownCommand`, `CanPromote` and `CanDemote` already match and stay as they are.

The colour submenu's item template currently calls `BuildColourChoice`. It should build its entries with `BuildItemButton`, the shared per-choice builder, like the other menus do. That builder takes the `ColourChoiceViewModel` as its data context, so the unused `choice` argument stays unused. I still need to check that `BuildItemButton` binds to members that `ColourChoiceViewModel` actually exposes.

Several entries bind both `Command` and `IsEnabled`. If a command's CanExecute and the bound flag disagree, the item could look enabled but refuse to run. That is worth a look in the view model, though it is outside this change. The tooltips on promote and demote are unchanged. A test should confirm that each binding path resolves against a real section view model and its owner. The simplest form is to build the header with such a data context and assert that no binding errors are logged. It should also check that the menu's commands are non-null and that the Colour submenu has one entry per colour option.